The monitor pad's display combo lists only the resource categories that some provider actually has a meter for. When a category in the middle of the list is missing, choosing an entry shows meters for a different category than the one named. The selection should always plot the meters of the category whose name appears in the combo.

Today the pad walks resourceCategories and appends a combo entry only when some provider enumerates a meter with that category. The Changed handler, however, looks up resourceCategories[comboDisplay.Active], as if every category had an entry. As soon as one category is skipped, the combo index and the array index drift apart. Selecting an entry then filters meters by the wrong category, and the later entries can point at categories that are not actually shown. I'll record the category of each appended entry in a parallel list, shownCategories, while building the combo, and index that list in the handler. That keeps the mapping next to the code that decides what is shown. The alternative is to recompute which categories have meters inside the handler, but that duplicates the filtering and could disagree with the combo if providers change.

I still need to check how the handler treats Active being -1 before anything is selected; the indexing should probably stay guarded there. A test should use providers that lack a middle category, for example no Power meters but some FanSpeed meters. Selecting the last entry must then yield only fan-speed meters.